Two places in the balance view controller are padded for no reason. A temporary string is set to empty and then overwritten before its only use. This happens where the balance title is set and in the balance success handler. The cleanup should keep exactly the same displayed text while making these spots easier to read.

Right now, setup declares a local `str`, sets it to `string.Empty`, reassigns it from `Localization.instance.Get("STORE_AndroidMB")`, and then copies it into `m_labBalanceTitle.text`. `OnGetBalanceSuccess` does the same thing with `balanceValue`. It sets it to empty, overwrites it with `message.Split(',')[0]`, and assigns it to `m_labBalanceValue.text`. The empty initial values are never read. Each local exists only to carry the value one line down. I'll assign both expressions straight to the labels.

Behaviour has to stay identical. The title still comes from the same localization key. The balance label still shows the text before the first comma, or the whole message when there is no comma, since `Split` returns a one-element array in that case. A null `message` would throw either way, so nothing new appears there. I'm keeping the comment about the comma handling, and the "-" placeholder and debug logging stay untouched. No other code refers to these locals, so nothing else needs to change. If there is a test, it should check the label for a message with a comma and for one without.